Reading node information for several nodes at once is unreliable. In a 64-bit process the code that walks the returned records can fail with an overflow when it converts the buffer address. Even when it runs, the later nodes may come back as garbage because the buffer is smaller than the records being read. All requested node entries should come back intact on both 32-bit and 64-bit builds.

The buffer is allocated as Marshal.SizeOf(aInfos(0)) * m_dwNodeCount and filled by NPX_GetNodeInfoFromIndex. The loop reads node 0 straight from pDataIN. For each later node it moves pTemp forward by the struct size plus 4 bytes, so the records are probably padded by 4 bytes each. The allocation ignores that padding, so the last records are read past the end of the block. I'll size the block with the same stride the loop uses, (SizeOf + 4) * m_dwNodeCount, so allocation and traversal agree. The pointer step also calls IntPtr.ToInt32, which throws once an address no longer fits in 32 bits on a 64-bit host. ToInt64 works on both bitnesses, and the IntPtr(Long) constructor rebuilds the pointer. I'd rather keep the existing stride logic than redesign the walk. The extra 4 bytes on the final record is harmless over-allocation.

The sibling classes have a similar problem. NPX_GetMachineInfoFromIndex and NPX_GetSymbolSheetInfo are handed aInfos(0) by reference, and the API is expected to fill the whole array from that element. They should get the whole array, which probably means their declarations need checking too. A test should fetch three or more nodes in a 64-bit process and check that every field of the last node is correct.